Line charts give wrong axes and broken point lookups when the data contains non-finite values. A NaN or infinite Y is drawn as a gap, yet it still affects the Y range: the range can become infinite, or the minimum can fall back to 0. A single NaN X likewise drives the X minimum to 0. The row mapping also keeps entries for points the trace never draws, and for series that have no trace, so hover or selection can land on the wrong source row. Ranges and row mapping should reflect only what is actually plotted.

Right now the Y range is the plain Max and Min over every point's Y. With .NET's double Min, one NaN makes the result NaN. The fallback then sets yMin to 0, which hides the real minimum. An infinite Y makes the range infinite. The X side has the same flaw in xMin: one NaN X gives NaN, and the fallback turns that into 0. xMax already ignores NaN, because Max treats NaN as the smallest value, so I can leave it alone.

For Y, I filter to finite values before taking Max and Min. Non-finite Y is rendered as a gap, so it should not shape the axis. I use DefaultIfEmpty(NaN) so the existing fallback to 1 and 0 still covers a chart whose plotted Y values are all non-finite. This keeps the current NaN checks meaningful and avoids adding a separate empty-case branch. For xMin, I only need to drop NaN, which keeps it consistent with how xMax already behaves.

The row mapping is the more subtle part. Today it adds one entry per source point, including points whose X the trace skips. It also adds an empty list for a series with null Points, so it stays aligned with dataSeries. But the consumer indexes this mapping by trace and by drawn point, probably through Plotly's curve and point indices. Once a skipped point appears in the middle, every later index is shifted by one. So I skip points whose X is NaN or infinite, which matches what the trace drops. I also add a series' list only when it has at least one entry, so the outer list lines up with the traces actually emitted. I still need to check that the trace builder applies the same X rule and the same "no trace for empty series" rule. If it doesn't, the two sides will drift apart again.

Tests should pin down several cases. A series with NaN and infinite Y should get a Y range taken from its finite values only. A NaN X mixed with real X values should not pull xMin to 0. In the row mapping, a point with non-finite X in the middle should be dropped without shifting the later rows. A series with null Points, or with all-non-finite X, should produce no outer entry, and the traces that follow it should still map to their own rows.